When the payer edit window (EvidOknoBr) is opened on its own rather than inside the register and the user saves a payer, the change reaches evidpopl but no "U" entry goes into the change journal. A save through the register does leave one. Standalone saves should be journalled the same way, so that the audit trail for payers is complete.

Today btnUloz has two paths. If the Owner is an EvidOkno, it delegates to Rôzne_Ulož, which per its documentation handles the register's save, probably including the journal. If not, it just returns Commit() on the window's own server. That second path writes the row and stops, so no zurnal entry is made. I will keep the delegation as it is. On the standalone path I will check Commit()'s result first: if it fails I return false and write no journal entry. Journalling a save that did not happen would be wrong.

After a successful commit I call Glob.oShellOkno.P_Zurnal with TMST, Glob.CCODE, RODCIS, operation "U", "E", table "evidpopl" and 0. Then I commit the shell's server so the journal row is persisted, and return true. The test in Part008Tests should pin down that a save from the standalone window updates pozn and leaves exactly one zurnal row for rodcis 8010 with operation 'U' on evidpopl.